The zombie customization window lets players choose a chest colour for zombies, but nothing checks that the zombie preview in the menu actually wears that colour. The menu test scene's preview zombie is one bare renderer with no clothes. The preview model needs the same clothes a real zombie carries, so a test can confirm that picking red chest wear shows up in the preview. The loading-screen test also needs its text check to wait one frame.

Right now the menu test scene builds the preview zombie's model as one object carrying a MeshRenderer and PaintZombie. It has no Clothes child, no UpperBody or sleeves, and no legs or feet. So a PaintZombieChest choice made in the Customize Zombies window has nothing to paint in the preview, and no test can show the chosen chest texture reaching the preview clone. The world builder already assembles exactly that hierarchy for level zombies: chest with sleeves, legs with their Down parts, shoes with their Up parts. It does this through its private Leg and Shoe helpers. Rather than copying that a second time, I'll move the clothes construction into one public helper on Scenes and have the world's zombie call it too. I'll also give the preview model a separate Renderer child for PaintZombie, matching the real zombie layout.

The new test navigates Settings, Customize Zombies, two right arrows, Cloth Attributes, Chest Wear, Generate Textures #1, red, then Preview. It asserts that the preview clone's Clothes/UpperBody material has the mainTexture named "Red". That pins both the hierarchy path and the colour flow. In the Play test, the loading text is probably only set once the loading screen runs a frame, so I'll assert it after Host.Frame().